After a global toolbar item is removed, it can come back. A page that showed the item and is navigated back to still carries it in its toolbar, because pages keep their items across navigation. Removed global items should stay gone from every page that appears later.

When a global item is removed, the service takes it off the pages in _pagesShowingItems and drops it from _items. OnPageAppearing only adds the current _items to the appearing page. It never takes anything away. A page keeps its ToolbarItems collection when it is navigated away from and back to. So if that page is no longer tracked in _pagesShowingItems when the item is removed, it still holds the removed item when it reappears, and nothing clears it.

I want to remember each removed ToolbarItem instance in a set. On every PageAppearing, before adding the current items, I strip any of those instances from the page. Matching by instance is better than matching by key, because a later add under the same key makes a new item that must not be stripped. I copy the matches to a list before removing them, so the collection is not changed while it is being enumerated. The set only grows, which is probably fine for a handful of toolbar items. A test should add an item, show a page, navigate away, remove the item, bring the page back, and check that the item is gone.